When a SonoLab acoustic board returns a reply that can't be parsed, the exception we raise is labelled differently depending on which board class made the call. One class reports a protocol error, another invalid data, another corrupted reply data, another a format error, and each pairs that with its own exception type. Callers and the UI have to recognise every variant to handle what is really one failure, a malformed instrument reply. Every parse failure in the acoustic manager should carry one consistent comm error and one consistent exception type, so downstream handling and logging can treat them alike.

In this class every command method sends a request and then parses the board's reply inside a try block. The catch logs "msg" through _logger.Error and throws a SonoLabAcousticException. That exception has AcousticCommError set to CommError.ProtocolError and AcousticControllerException set to AcousticExceptionType.InvalidResponse. The same block repeats in about fifteen methods. Sibling board classes in the same namespace do the same thing with different labels. One uses CommError.InvalidData with ParseResponseError. One uses ReplyDataCorrupted with IncorrectCommand. One uses FormatError with ReturnedUnexpectedValue.

The underlying problem is that nobody settled on what "the board answered but we couldn't make sense of it" should be called. Each class author picked a plausible enum pair. Some of those pairs are misleading. IncorrectCommand suggests we sent something wrong, and ProtocolError suggests a transport-level fault, when in fact the reply's content failed to parse. Anything catching SonoLabAcousticException and switching on these properties has to enumerate all the variants, and it will probably miss one.

My plan is to use a single pair everywhere: CommError.InvalidReply and AcousticExceptionType.InstrumentReplyFormatError. Both names describe what actually happened, a reply arrived and its format was wrong. This makes the condition distinguishable from timeouts and port faults. I considered reusing one of the existing pairs, such as InvalidData/ParseResponseError, to reduce churn. I'm not doing that because whichever I picked would keep a name that is vague or wrong for the other classes. It is cleaner to add purpose-named values in the common enums, which lives outside this class. A shared helper that builds the exception would remove the duplication. I'm keeping the edit to the property values for now, so every throw site stays readable in place and the change stays mechanical across all the board classes.

Edge cases: the message text, the logging call and the inner exception stay exactly as they are, so diagnostics don't lose the original parse exception. Only the two classification properties change. I need to confirm that every catch block in this file is a reply-parsing path and not a communication failure that deserves a different code. From what I can see they all sit around reply handling and return reply afterwards. While here, I'll drop the unused System.Net.Sockets using. The sibling file that gains the same treatment also no longer needs its Prism.Events, System.IO.Ports and EventsAggregation usings.

Beyond the board classes, the Taldarix.Common enums need the two new members. Anything that switches on the old values for parse failures needs a look: UI error mapping, retry policies, and possibly localized message tables. Those old values may still be used elsewhere for genuinely different conditions, so I shouldn't delete them without searching first. If a consumer relied on ProtocolError, say, to trigger a reconnect, that behaviour would change for parse failures, and it probably should.

A test should feed each board class a malformed reply through a fake communication channel. It should assert that the thrown SonoLabAcousticException has AcousticCommError equal to InvalidReply and AcousticControllerException equal to InstrumentReplyFormatError, and that InnerException is the original parse exception. A parameterized test across the command methods would catch any throw site that was missed.